This view model no longer builds cleanly. `Cache` and `Services` are now ambiguous among the imported namespaces. Its change notifications also get property names from a separate `lb` helper instead of the properties themselves. It needs to compile again, with notifications that can't drift from the real property names.

The setter of `IdContaCorrente` raises `OnPropertyChanged` with `lb.ContaCorrente` and `lb.IdContaCorrente`. The setter of `NomeDoArquivo` uses `lb.NomeDoArquivo`. Those strings live outside the class. A rename on either side could silently stop the bindings from refreshing, and a reference to `lb` is one more thing that has to resolve. I will switch each call to `nameof(...)` on the property itself. The compiler then checks the names, and the strings the bindings receive should stay the same, provided `lb` held the plain property names.

Besides that, the file imports `Facilities.Caches` and `WebserviceClients`. Probably another namespace now brings in its own `Cache` or `Services`. Other files already use a `WebserviceClients.Services` namespace, for example for `Financeiro3`, so these short names stop resolving uniquely. I will pin them with using aliases to `Facilities.Caches.Cache` and `WebserviceClients.Services`. That is less churn than fully qualifying every use. Sibling view models that hit the same clash get the same `Services` alias. A test should check that setting `IdContaCorrente` notifies both `ContaCorrente` and `IdContaCorrente`, and that setting `NomeDoArquivo` notifies `NomeDoArquivo`.